On Mono, a Print Message window opened from Find cannot be closed while Find is the active window. This happens after a double-click on a result or after Alt+P. The user is left with a window that will not close, so Print Message must close normally from Find.

Today frmSearch opens frmPrint with Show(Me) and then Activate(), in two places: the grid double-click and the Alt+P key handler. The result is a modeless child of Find. Find itself is shown modally from the main window's toolbar. Under Mono, a modeless window cannot close while Find, the modal form, is active, so Print Message gets stuck. Making Print Message a modal dialog of Find fixes this, because ShowDialog(Me) puts it on top of the modal stack. The existing branch that only activates an already-open frmPrint stays as it is. I am not changing Mono behaviour or the way Find itself is shown.

ShowDialog blocks, and that affects the tests. They used to read frmPrint straight after the double-click and after Alt+P. Now each frmPrint has to be read and closed by a separate driven step while the dialog is open. Those steps then collect the texts. A further test should confirm that Print Message closes while Find holds the focus.